In the timeline tick-drawing code, two local variables have names that say the wrong thing. The one used as the gate for the 500 ms ticks and labels is named as if it measured pixels per 100 ms. The one used as the gate for the 6-hourly hour ticks is named as if it measured pixels per day. Comments currently paper over the mismatch. Anyone reading or adjusting the zoom thresholds can easily misjudge which interval a check refers to. The names should say what the values actually measure. Rendering behaviour must not change.

The tick renderer computes a set of "pixels per interval" values by multiplying pixelsPerMS by interval lengths. Two of them are misnamed. pixelsPerOneHundredMS is really pixelsPerMS times MS_IN_500TH_SECONDS. A comment even admits that, despite the name, it is pixels per 500 ms. It gates two things: the millisecond ticks inside the seconds block, compared against 30, and the labelled 500 ms ticks, compared against MIMIMUM_PIXELS_BETWEEN_TICKS_500_MS. The second odd one is pixelsPerMSIn86400000MS. It is pixelsPerMSIn3600000MS times 6, which makes it 21,600,000 ms, or six hours, not a day. Its comment says as much, and it gates the hours section with a check against 30.

The cause is plain drift between names and arithmetic. The comments that explain the mismatch are a workaround, not a fix. I want the names to follow the same pattern as their neighbours, such as pixelsPerMSIn10MS and pixelsPerMSIn1000MS. That gives pixelsPerMSIn500MS and pixelsPerMSIn21600000MS. Once the 500 ms name is honest, its "despite the name" comment can go. The six-hour comment still helps, because it explains why the hours gate works at a six-hour granularity. I keep it but drop the "not per day" caveat, since the name no longer suggests a day.

Changing the multipliers to match the old names is the wrong alternative. Turning the 6 into 24, or the 500 ms factor into 100, would change at which zoom levels hour ticks and millisecond ticks appear. That is a visible behaviour change nobody asked for. The thresholds were presumably tuned against the current values, so I rename and leave the values alone.

All uses are local to this method: the hours gate and the two millisecond gates. Every reference has to be updated together so the method still compiles. Nothing outside the method should refer to these locals, but a quick search to confirm is cheap. The zero-length range issue mentioned in the nearby comment about totalMSForRange is unrelated, and I leave it as is. No test should see a difference. If there is a rendering or snapshot test of tick positions at a few zoom levels, it should pass unchanged. A useful one would pin the zoom thresholds at which hour ticks and 500 ms labels first appear.